Trading in the shop's buy window goes wrong in several ways. Double-clicking an empty card row or copy cell still acts as if something were chosen. Taking a copy back out of the offer sometimes fails after other copies were toggled. And when only a later copy of a face is offered, the trade removes a different copy than the one picked. The trade should give up exactly the copies the player chose and keep the rest.

The double-click handlers for the card list and the copy grid accept any row or cell once the click timing passes. They never check that `card_l + selected - 1` is below `card_names`, or that `info_l + selected - 1` is below `CardGrid` for the current face, so empty slots can be chosen. The toggle code walks `chosen` with `for a < chosen.Count`. Once an entry is removed, a remaining key can sit at or past the count, so it is never found and can't be toggled out. `Return_Cards` matches a card by counting chosen entries of its face in the order they appear and comparing that with `numbers`. It ignores the copy index in `check[1]`. Offering only the second copy therefore drops the first. I'll bound both double-click branches by what is really owned, iterate `chosen.Keys`, and compare `check[1]` with `numbers[face]`, which is how TR and the offer window already read the entry. That beats rebuilding `chosen` with packed keys.

The trade test should start with two copies of face 99. It taps an empty row and an empty cell first, then toggles second in, first in, second out, first out, second in. After the trade it asserts that the original first `CardData` is still at index 0, the collection holds 99 and 1, and the credit is one copy's price minus the new card's.